The abyss mode is hollow. Its waves spawn no monsters and its core is not defended, so a run only waits out its waves and always ends with the core at 100%. The abyss should be a real defence: monsters come in waves, the player fights them, they can damage the core, and the result shows the core's real remaining HP.

Right now the logic-setup code gives PvP league and coop logic a CombatTimer. That includes the abyss, since its comment says the abyss is held at time-up "because the stages have no monsters". It adds a ProtectModeScript to DefenceLogicScript, and its comment says m_core stays empty because the core is not built. The abyss map borrows TowerFloors, which means empty groups, so the waves just run out.

I plan to make AbyssMap build its own spawn manager. It will use three waves of stage 1-1's monsters, and I will pull the multi-wave setup out of StageMonsters so that stages and the abyss share it. AbyssMap will also place the core so that ProtectModeScript has an m_core to defend. I also have to keep monster-way area 3 (mask 8) out of the nav mesh. Otherwise the defence monsters are untargetable and only walk to the core.

This file needs almost nothing in code. Its comments are now wrong: for the abyss the timer only runs, since the abyss ends when its last wave is beaten, and the core now comes from AbyssMap. The abyss test should wait for three DefenceStartWave and then DefenceModeClear. It should assert that the core's HP is below 100 and that the result shows that same percentage.